Several texts on the title scene, whether on the cops screen, in the shop or in mission and pause UI, are filled in by scripts that set the translated string but never apply the current language's font. These are the skill description, the select button label, the shop thank-you text, the mission bar goal and the pause screen goal. In non-English languages they render in the wrong font or size. Separately, the stage picker shows all three stage pictures at once instead of only the first. These texts should get the proper language font, and only the CityStreet picture should be visible at start.

The title scene builder wires its UI paths with P, T, B and Hide, and the stage picker with Build.Path and Build.Button. Some text objects get a translating script: SkillDescriptionText with SkillTextEfigs, SelectText, ShopText, MissionLabelText2 and MissionLabelText. These write the localized string, but probably never change the Text's font. Other labels in the scene pick up the language font from a separate component, and I believe EnglishHide2 is the one that does that. So these five texts keep whatever default font the builder gives them. That default is likely wrong for languages that need a different glyph set or size.

The simplest fix is to attach EnglishHide2 next to the translating scripts, using P on the same path. P appears to add components to an existing object rather than create a duplicate, since the path is already built by T. I still want to confirm that calling P on an existing path only adds the type. One alternative is to teach each translating script to load the font itself. That would mean editing five scripts and duplicating font logic that EnglishHide2 already holds, so reusing the component is better. I'll leave a comment on the first use to explain why a text that is already translated also gets EnglishHide2.

One edge case is ordering. EnglishHide2 should set the font without hiding or clearing the text, and it must not fight with the script that writes the string. I need to check what EnglishHide2 does in English, since the name suggests it might hide something there. In the places where the scene already uses it for labels, that behaviour is presumably correct. It is also worth checking that SkillTextEfigs doesn't itself set a font that EnglishHide2 would then overwrite.

For the stage picker, the builder creates CityStreet, Alley and Night images under StagesScreen, and all of them start enabled. StagesUI presumably toggles Image.enabled as the player steps left or right, but until it does, all three draw on top of each other. I'll disable the Alley and Night images right after building them, so only CityStreet is visible at start. That matches a default zone of the first stage, but I should check that StagesUI doesn't expect every image to be enabled in its Start.

To make this observable, the debugging output in Show should print each button's sprite name, each text's font name and size, and which stage images are enabled along with GameBoard.zoneControl. Then a check can confirm the fonts and the single visible stage directly. UIScript's shopMissionComplete branch also never resets the flag. Because of that, backStart could run again on a later pass, so the flag needs to be cleared there.

A test should switch to a non-English language and open the cops screen, the skill info, the shop thank-you popup, the mission bar and the pause screen. It should then assert that each of those texts reports the language's font rather than the default. On the stage screen, the test should assert that only CityStreet is enabled at first, and that stepping right enables Alley alone. It should also confirm that the shop mission-complete path runs only once.